In the lists that show every item, not one parent's children, pressing Add on an empty list of KONE group controller DOPs, composite commands or perimeter zones has no focused row to take a parent from. It should not open an edit dialog for an item with no parent. Instead it should refuse with the standard adding error, so orphan records cannot be created.

When these master-details presenters run with MasterDetailsViewParametersType.All, an added item probably takes its parent from the focused row. In an empty list there is no focused row, so the parent id the add path works out is probably empty or default, and the dialog goes ahead anyway. The fix I want is in the add handling for the KONE group controller DOP, composite command and perimeter zone presenters. When no parent can be named, they should report StandardErrorMessages.AddingErrorText and not open the dialog. This is better than defaulting to some arbitrary parent, because that would quietly attach the new item to the wrong owner. The non-empty case, where the parent comes from the focused row, should keep working; the virtual controller server test for focused rows covers that pattern.

The test opens each presenter in All mode against a database with no such items. It calls OnAddCommand through ScreensHost.RunDialog and asserts that no dialog was shown. It then checks that exactly three adding errors were collected, one per presenter, and closes each form in a finally block so a failure does not leave windows open.